Passport challenge completion has several problems. Completing a challenge again, after its career or venue group is already complete, hands out the group rewards again. The completed-stamp count does not go up when a challenge is completed for the first time during play. If a saved challenge file cannot be parsed, loading carries on with empty data and a later save can overwrite the real file. Logging out also causes empty data to be written over the user's save. Rewards should be given once, the stamp count should stay accurate, and saved progress should not be lost.

In the completion handler, when `mPassportChallengesStatus` has a row for `localChallengeID`, the code raises `timesCompleted` and records the sim and friend. It then checks the career group (through `GetCareerRequiredForChallenge` and `VerifyAllChallengesComplete`) and the venue group in the same way, and calls `ParseRewardData` whenever the whole group is complete. The existing comment says so directly: this runs on every completion while the group stays complete, so repeating any challenge in a finished group pays out the group rewards again. Nothing in this path changes `mNumCompleteStamps`, so a challenge completed for the first time during play is not counted until the next load, which probably recomputes the count from the saved rows.

I want a first-completion signal, set when the existing `timesCompleted` is zero before I increment it. That moment is also the right place to increment `mNumCompleteStamps`. Gating both group checks on the same signal means rewards fire only on the completion that first finishes the group. Other completions can never be that moment, because the group was either already complete or is still incomplete. One alternative is to store a per-group "rewarded" flag, but that would change the save format. The completion count already tells me what I need. For an unknown id there is no row, so the flag stays false and no group reward is given. I'll update the comment, since it currently says the group checks still run in that case. The message is still sent either way.

On the load side, `LoadChallengeStatus` zeroes `mNumCompleteStamps` at the top. When `LoadXml` throws, it overwrites `data` with the exception text and carries on with an empty document. The user stays logged in with empty or partial state, and the next `Save` writes that over a file that may only have been temporarily unreadable. I'll make a parse failure clear `mCurrentUserName` and return false, so `Save` returns early and the file on disk is left alone. I'll keep a no-op use of the exception variable so the compiler does not warn about an unused variable. The doc comment needs to list this new false case.

Because a failed load now returns early, the stamp reset should not happen before parsing. I'll zero the count in the "NotLoaded" branch before `CreateNewSave`, and in the normal branch right before the loop over the loaded `ChallengeStatus` nodes. That way the count reflects exactly what is being loaded. I need to confirm the loop really rebuilds the count from the parsed rows; otherwise moving the reset would leave a stale value.

In `Save`, logging out only clears the dictionary, and the current code then writes an empty set of rows under the current user name. Returning early when the dictionary is empty prevents that. One edge case: a fresh profile where `CreateNewSave` adds no rows would also not be saved. That seems harmless, because an empty save carries no progress. I should check that `CreateNewSave` normally adds rows.

Tests should cover these cases:
- The first completion that finishes a group gives rewards exactly once.
- A repeat completion in an already-complete group gives none, and a first completion in an already-complete group is impossible by construction.
- `mNumCompleteStamps` rises by one only on the first completion of a challenge.
- An unknown id changes no counts and gives no rewards.
- Malformed XML makes `LoadChallengeStatus` return false and leaves the stored file unchanged after a `Save`.
- An empty dictionary after logout writes nothing.
- A normal load produces the same stamp count as before.